The test helper that sets up level 1 on the camera leaves any Tutorial2 on that camera without a link to the level script. Tutorial2's second is supposed to count from when the level starts, so without the link it cannot be tested. The helper should wire the level to the tutorial when one is present.

Today TelaFase1 adds ValoresJogador and the Fase1 script to the camera. It fills in fades, the planet and the wave-1 enemy prefab. Then it runs a frame and clicks "Iniciar!". A Tutorial2 on the same camera keeps an empty fase1Script. The new Tutorial2 test sets up "Fase 1" with Tutorial2, calls TelaFase1, waits for fase.comecou, and then expects a pause about one second later. That needs the tutorial to see the level's script, probably because it reads comecou to start its count.

I assign the field inside the helper, before the frame and the click, so the reference exists from the first update. I look the tutorial up with GetComponent and guard against null, because other scenes that use TelaFase1 have no Tutorial2 and must keep working unchanged. I also update the summary to mention the link. The test should pin down three things: time scale stays 1 at 0.9s after the start and is 0 after 1.1s, the two pages show, and "Tuto2" is saved.